Missions can only be marked with a single "session" kind of progress, and that progress is thrown away whenever tracking stops, unless the mission is completed. We need to tell apart missions that must be done within one game, within one session, persistently across play, or as a one-off event. Then each mission's progress is kept or reset as its description promises. Regular missions should also be assignable to a slot without stating that they are not achievements.

Today StopTracking checks for MissionType.Session and, when the mission is not completed, calls SimpleProgressClear. StartTracking calls StopTracking first when IsTracking is already set, so a repeated start also goes through this clearing. With only one "Session" kind, a mission described as "during 1 game" cannot be told apart from one meant to last a whole session. The enum is being reworked into During1Gameplay, During1Session, Persistent and OneEvent. Only the per-gameplay kind should drop progress on every stop, so I am switching the check to During1Gameplay and rewording the comments to match. How During1Session progress gets reset at the end of a session is probably handled by the mission manager, and that still needs a look.

During1Gameplay is value 0. A mission that never sets its type probably ends up per-gameplay, and Achievement treats 0 as one-event mode, so I need to check achievement setups. I am also giving isAchievement a default of false in AssignToSlot, so that plain missions can omit it. Tests should cover two cases: an incomplete During1Gameplay mission is cleared on stop and on a repeated start, and an incomplete During1Session or Persistent mission is not cleared.